Fading a renderer's alpha currently rewrites the whole material color. Any tween that is not a "color" tween still forces red, green and blue back to values recorded when it started. That overrides rgb changes made meanwhile by other tweens or by code, so a fade running beside a color tween fights it. An alpha-only tween should change only alpha and leave rgb as it finds it each frame. It would also help if the args reader documented which keys it reads and their defaults.

In the per-frame color update, each renderer's material color is rebuilt from `sv.colors[i, 0]` and `sv.colors[i, 1]`, easing all four channels whatever `sv.type` is. A tween that only means to change alpha therefore also writes rgb, interpolating between its stored start and end rgb. Those are probably the rgb captured at start, so the material is pinned to stale values. I plan to start from the renderer's current `material.color` each frame. Only when `sv.type == "color"` do I replace r, g and b with eased values, and I always ease alpha before assigning. Setting stored start and end rgb equal would not work, because the values would still be stale. One edge I'll keep in mind: a "color" tween still writes alpha from its own start and end, so a color tween and a fade together can still compete over alpha.

Nearby, the rotate/scale finish passes a conditional whose first branch is cast to `System.Action<Vector3>`. I'm replacing it with an if/else that calls `Between` twice, so each lambda gets its delegate type directly, without the cast. I'm also extending the `RetrieveArgs` summary to list the keys it reads: time (1 second when missing), delay, looptype, easetype (linear when missing) and userealtime. Tests should check that a non-color tween leaves rgb alone while alpha changes, and that a color tween still reaches its target color. The timing-sensitive tests probably need their step counts and tolerances reviewed.